When settings.xml exists but cannot be read, for example because it is truncated, startup goes wrong: the error is shown the normal way before the main window and resources exist. The error should be named and logged. The file should then be made again with default settings, so the program starts and sorts fields by name.

In the catch around loading the settings, the code formats "Error loading settings file: {0}" and passes it to ShowUserMessage1. At that point the resources and the main window are not ready yet, so this is probably the wrong path for the message. Nothing resets MySettings either, and the broken file stays on disk. So the next start fails the same way. I want to write the message to the log and show it in a plain frmMessageBox dialog. Then I delete settings.xml in logPath and build a new Settings from that path, which writes the defaults again. I am not trying to repair the bad file, because a fresh file with defaults is simpler and predictable.

I will extend the startup test. It writes an unreadable "<settings><user>" into the settings folder before Start. The test should confirm three things: the fields are still sorted by name, the rewritten file reads back as SortMode.Name, and the log contains "Error loading settings file: ". The fixture probably dismisses the dialog in terminal mode, but I still need to check that.